Loading a bundle that is on neither the device nor a reachable server never finishes. Today, whenever a load fails, the storage simply asks the server again, so a bundle that cannot be fetched causes endless retries, and anyone waiting on its promise hangs. Callers need a load that cannot succeed to fail in a way they can handle, for example by showing an error or falling back. Local loads should also actually find bundles that are on disk, rather than quietly missing them and going to the network.

ProcessBundleLoad treats every error the same way. If the error string is non-empty, it logs "Rerequesting Loading bundle" and starts LoadBundleCoroutine(false, manifestBundle), leaving the guid's promise in currentLoadData pending. That is fine for a failed local load, but a failed remote load lands in the same branch and starts another remote load. With the server gone, this repeats forever, and the promise never settles. The waiting code has the same weakness: both places in the load coroutine that wait on an existing promise only attach Then to set existingLoadDone. If that promise ever failed, the while loop would keep yielding indefinitely.

I will split the error branch on localLoad. A local error keeps its current behaviour of falling back to remote. A remote error logs the failure, calls invokeFail (probably this rejects the pending promise), removes the guid from currentLoadData so a later request can start fresh, and stops. I prefer this to a retry counter or backoff. The fallback order is only local, then remote, so a second remote attempt adds nothing the caller could not ask for itself. Removing the entry matters: otherwise any later request for the same guid would keep handing out a promise that has already failed. I will also update the doc comments on currentLoadData and ProcessBundleLoad so they describe the failure path. Both waits on existingLoadDone get a Fail handler that also sets the flag, so the coroutines end when the promise is rejected.

Separately, GetLocalUrl returns the raw result of GetLocalBundlePath. A plain filesystem path probably does not load as a URL, so local loads likely fail and every request goes remote. That is part of why the endless loop shows up so easily. I will add "file://" unless the path already contains "://", so paths that already carry a scheme pass through unchanged.

The test should cover the case that exposed this. After a match has started, dispose the server. Then request a bundle guid the device lacks through IRuntimeBundleStorage.LoadAssetBundle. The test should assert that the promise's Fail callback runs within a bounded number of frames, rather than the load spinning.